In the visualizer's tile-to-view code, the local variable holding the top tile at a map position is named `x`. That name reads like a coordinate, right beside `start.X` and `index.X`, which makes the method easy to misread. It should get a descriptive name, and behaviour must stay exactly the same.

The method checks that `start + index` lies within the bounds of `level.layers[0]`. It then casts `level.GetTopTile` at that point to `Tile` and copies the tile's `ImageCharacter`, `Color` and `Background` into `view`. If the background is magenta, it walks the layers from the top down to find a non-magenta background. The local holding that tile is called `x`, while the same expressions are full of `start.X + index.X`. A reader can easily take `x` for a coordinate. I'll rename it `tile`, which matches its type and its role.

This is a pure rename inside one block. The bounds check, the cast, the magenta fallback loop and its comment stay as they are. I need to replace every use of the old name, including the magenta test, so nothing still refers to `x`. There is no new behaviour, so existing rendering tests should simply keep passing. If a check is wanted, it should confirm that the fallback background still comes from the nearest non-magenta layer.